Opening the Google Earth window through this code path does nothing. The lookup for its main menu command finds nothing, so the window stays hidden. It should open the window and keep the menu check mark and the saved visibility setting in step.

When fGoogleMaps is hidden, this code asks FindMenuCommand for the main menu command keyed "frmGoogleMaps". If that returns Nothing, the If block is skipped, so ChildFormShowHide never runs and Settings.FormGoogleEarthVisible is never updated. FindMenuCommand probably matches on the command's Description, and that reads "Shows or hides the Google Earth tool", not a form or command name. So the key here never matches. Other places in cPublic have the same fault with "cmdGoogleMaps", and I am giving all of them the same string so every caller finds the command the same way.

I could give the menu command a short stable key instead, but that means touching how the main menu is built. Its Description may also be used as help text. I still need to check whether that Description is localized. If it is, a literal match would break in other languages.

A test should start with the window hidden and go through this path. It should then check that fGoogleMaps is visible, the menu command is checked, and FormGoogleEarthVisible is True.